When I edit an item's fields in the item details view and save, nothing I typed ends up on the item. Name, value, visual, flags and the other fields should be taken over, so that the list, clones and the generated instance text all show the edited values.

The save path in this details control stops right after its early-return guard. None of the text boxes or combo boxes are ever read back, so `_item` keeps its loaded values. I'll copy each field onto the matching `GothicItem` property after the guard. Most fields come from `.Text`. For `CbxMainflag` I take `SelectedValue?.ToString()`, because the flag is a selected key and the displayed text won't do. `CbxMaterial` I read by `.Text`. I'm setting the properties instead of editing the definition dictionary directly. That way the model's setter decides the definition type and how it formats.

That setter has its own bug. It builds a fresh `Definition` whenever the value is non-empty, even when one already exists. It should only create one when `tmpDef` is null. I also still need to check what it does when a field is cleared to an empty string. The item list should refresh on `ItemUpdated` and look items up by id ignoring case. A test should pin down that set values survive `Clone()` and appear in `ToString()`.